Logging is set up as a side effect of constructing a throwaway `Logger.Logger` object. This happens in every device connection constructor and in many Kimaldi event handlers and parsers. log4net configuration should happen once, when device connections are first used, and not be repeated on every call.

Right now the `DeviceConnection` constructor runs `new Logger.Logger()` and discards the result. The Kimaldi connector form does the same at the top of `DigitalInputReceive`, `UARTReceived`, `TTLReceived`, the parse methods and several warning branches. All the actual logging goes through `AccessUtils.AccessUtils.Log`, so these objects are probably only there to trigger log4net configuration. That means configuration reruns on every device construction and on every reader event. It is wasteful, and it hides where the logging setup really happens.

I'll add a static constructor on `DeviceConnection` that calls `XmlConfigurator.Configure()`. The runtime runs it once, before the first instance is created. I'll drop the scattered `Logger.Logger` instantiations.

One thing needs a look: the form's handlers may fire before any `DeviceConnection` is constructed, and their log calls would then go unconfigured. Whether `Logger.Logger` has other side effects also needs checking.

A test should confirm that logging works after creating a connection, and that creating a second connection does not reconfigure.